Several getters and helpers store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to skim. Return the expression directly, with no change to what any of them computes or returns.

In LaneSegment, two property getters work this way. One builds `classesText` by joining the sorted class IDs from `GetVehicleClassCounts()` with a looked-up separator. The other builds `endTimeText`, which is a fixed lookup text for an infinite end time and otherwise a culture-formatted `EndTime`. Each getter then returns that local at once. The local adds a name but carries no meaning the property name lacks, and the same pattern recurs in other classes such as RunSummary, FileHeader, GridCellHelper and the corridor utilities. So the change is a mechanical cleanup across the project, not a fix for a fault.

I return each expression as it stands. The `RuntimeGuard.Lookup` calls, the `OrderBy`, the ternary and the `CultureInfo.CurrentCulture` argument stay in the same order, so evaluation and side effects do not change. I keep the explanatory comments. No test should change its outcome, so the existing coverage of these texts is enough to confirm the output is unchanged.